If the user picks or types another device name in the printer dialog and then presses Cancel, the layout's printer still takes on the new device. Cancel should leave the printer setting exactly as it was and print nothing, as users expect.

Pressing the cancel button closes the dialog, and closing still validates the device-name box. The validation handler for that box probably copies the typed text into the printer's DeviceName, so the edit leaks into the layout even though the user backed out. The current test only clicks Cancel without touching the box, so it never catches this. Turning off CausesValidation on the cancel button alone is not enough, because Close itself still validates the focused control. So I also set mPrinter to null in CancelButton_Click before closing. That way the validation has no printer to write to. I still need to check that the handler tolerates a null mPrinter and does nothing with it. I prefer this to saving and restoring the old device name, which would mean keeping extra state.

The test sets ComboBoxDeviceName to "Plotter A0" and then clicks Cancel. It checks that nothing is printed and that mLayout.Printer.DeviceName equals the value read before the run.